The player's gait table is not keyed the same way as the rest of the player's state machine. Each entry carries an animation number, while its counterpart and phase-keeping links are array positions. Several of those links point past the end of the eight-entry table. Backward, diagonal and sideways movement share a handful of entries and are told apart by ad hoc flags. I want one gait for every run, walk and crouched-walk state, each identified by its number in the player's state table, with links and direction choices in the same numbering. Then the table can be checked against the state table, and movement picks the right state from the current input.

Today `Gaits` has eight entries. Each is keyed by an animation number such as 64, 66, 124 or 135, and its speeds are written out as literals (80, 40.8f, 28.625f, 0.12680323f and so on). The doc comment says Counterpart and KeepPhaseFrom are indices into `Gaits`. Yet the entries name counterparts 13, 16 and 17 in an eight-element array, so some of these links cannot resolve. The `Direction` delegates return a mix of animation numbers worked out from `RunBackward`, `TurnAgainstStrafe` and the sign of `Side`. That mixes three numbering schemes in one record: animation numbers, array positions and computed offsets.

The root cause is that the table was never tied to the player's state table. The other locomotion groups (swim, climb, dead, turn actions and the activity state) are now expressed as slots of `Igi2PlayerState`, with the value doubling as the animation state the slot plays. The gait table should follow the same rule. I will give one entry per state: forward, forward-right, forward-left, backward, backward-right, backward-left, right and left, for run (3–10), walk (11–18) and crouched walk (26–33). That is 24 entries. Counterpart and KeepPhaseFrom become state numbers too, and I will update the doc comment to say so.

I could keep the eight-entry table and patch its indices. That would still leave backward and strafe states derived from flags rather than owned by the table. It would also leave the three-way numbering in place. Listing every state explicitly lets each entry carry its own side speed. Straight entries get zero. Right diagonals and strafes get a positive speed and left ones a negative speed, following the rule that side speed is positive to the right. I will state that rule in the table's comment.

The repeated literals become named constants: `RunForwardSpeed`, `RunBackwardSpeed`, `RunBackwardStep`, `GroundAcceleration`, `SideSpeed`, `SideStep`, `WalkSpeed`, `WalkStep`, `CrouchWalkSpeed` and `CrouchWalkStep`. I need to define all of them. Walk and crouched-walk backward entries negate their speed. Run backward uses `RunBackwardSpeed` directly, so I have to make sure that constant carries its own sign.

`Direction` becomes three small builders: `Straight`, `Diagonal` and `Side`. They read `Igi2PlayerSignal` Forward/Backward/Right/Left and return the neighbouring state numbers. The last argument of `Straight` and `Side` is 0 for the upright gaits and 23 for the crouched ones, probably the state to fall back to when the input no longer asks for movement. I will check that. Run and walk link to each other as counterparts (3↔11, 9↔17 and so on). Each crouched-walk entry names itself as counterpart, which means crouching has no run/walk switch. KeepPhaseFrom lists the sibling states of the same direction group, across both families for run and walk and only within the family for crouched walk. The 0.8f value and `CutAfterJump` stay on the crouched entries only.

Everything that looks a gait up must change as well. Code that indexes `Gaits` by position, or compares against the old 64/65/78-style numbers, has to switch to searching by state number. Anything that reads `RunBackward` or `TurnAgainstStrafe` only to feed the old delegates may become dead and needs a look. A test should pin down several things. State numbers in the table must be unique. Every Counterpart and every KeepPhaseFrom entry must name a state that exists in the table. The sign of the side speed must match the right/left direction of each entry. Finally, for each combination of forward, backward, right and left signals, each family's `Direction` must return the expected state, including the zero-input fallback.